When a level is won with its very last move, the final score is not settled when the result pop-up opens. The tiles that party time matches on the board are still falling and still scoring, so the HUD and the result keep climbing afterwards while the saved level score stays lower. The saved score, the HUD and the result should all show the same final number. Nothing should score once the result is up. Star count and progress to the next level should follow from that final score, as they do when a level is won with moves to spare.

The win test plays Level_0001 in two shots, so moves are left over and party time has moves to fire. That path never reaches the branch where no move is left. There, the party-time phase is finished at once through CreatePhaseFinishCommand. I think that is where the race sits. The board's tiles, already matched by party time, are still falling and scoring when the next step counts them and the result opens. The score is saved at that moment, so it is probably lower than what the HUD shows a little later.

The fix belongs in the party-time flow. WaitStageTilesPartyTime needs a start delay long enough for the matched tiles to fall before it counts them. I also want a comment in the no-move branch saying that ending the phase at once relies on that delay. I prefer this to re-saving the score after late cascades. The result pop-up and the saved data should describe one settled board, not be patched up afterwards. The exact delay, and whether the step itself needs changes beyond that, still needs a look in the game code.

For the test, the win has to land on the fifth and last move. I want a helper that shoots four reds away from the two reds, then one beside the two of row 4 so that it matches them. That last shot must not wait the usual two seconds, because "you did it" soon gives way to party time, and a long wait would step past what the test checks. So Shoot gains an optional frame count that defaults to 120, and the last shot runs only 2 frames. The existing win test then switches to this helper. The missionCompleted event's userMoves becomes 5 instead of 2.

The test should pin down that the score is stable once the result is shown. It reads CurrentScore, runs another 240 frames, and asserts the score has not moved. It also asserts that level.score equals that same value. Stars are still checked against the 100, 200 and 300 thresholds, and the next level is still Level_0002. Before the fix, I expect the later score to exceed the saved one, which is exactly the mismatch this should catch.